Several small rough edges in the schematic dataset editor dialog. After "Reset Layer Template" the dataset is marked as changed, but the Save toolbar button stays disabled, so the user cannot save. One handler silently swallows exceptions, so failures go unnoticed. The toolbar's Edit drop-down does not follow whether cut, copy, paste or delete applies to the selected item, so its Delete may be missing. Re-selecting an item does not reliably move its dataset's last-selected entry to the end. The confirmation box for resetting the layer template should also be disposed after use.

In `menuItem_DiagramClass_ResetLayerTemplate_Click` the `MessageBoxEx` confirmation is created and shown but never disposed. I'll wrap it in a `using` block and keep the early `return` inside it, so the form is disposed whether or not the user confirms. Further down, the same handler sets `_datasetLoader.SchematicDataset.HasChanged = true` but leaves `projectToolStripButton_Save` alone. The user has a modified dataset and no way to save it from the toolbar. I'll enable the button right after marking the dataset changed, inside the `try`, so a failed reset doesn't enable it.

The handler that ends with the information `MessageBox` has a bare `catch` that only restores the cursor. Any failure disappears without a trace. I'll catch `Exception ex` and show a warning box. It will use `ex.ToString()` when `Properties.Settings.Default.VerboseErrorMessages` is set and `ex.Message` otherwise. Resetting the cursor first still matters, so the wait cursor doesn't stay up behind the message box.

In the menu-state update, the individual delete items already follow `canDelete`. The toolbar's `projectDropDownButton_Edit` apparently isn't tied to the same flags, so its Delete entry isn't reachable when it should be. I'll make the drop-down visible whenever any of `canCut`, `canCopy`, `canPaste` or `canDelete` is true. That hides it only when none of its commands applies, rather than coupling it to a single flag. The UI test should select an element class ("Network", "Feeders", "Stations") and assert that `projectDropDownButton_Edit` is `Available` before clicking `menuItem_ElementClass_Delete`.

For `m_lastSelectedItems`, the comment promises that a renewed entry goes to the last index. A `Dictionary` doesn't guarantee that after a `Remove`: the next `Add` can reuse the freed slot, so enumeration order puts the renewed key back in its old position. I could switch to an ordered collection, but that would ripple through whoever enumerates and persists this field, which I'd still need to check. Instead, after removing the key I'll copy the remaining entries into a new `Dictionary<string, string>`. The copy is compact, so the following `Add` lands at the end. The cost is a copy per re-selection, which is fine for a small most-recent list. A test could select items from two datasets, re-select the first, and check that its key enumerates last.